The shipment-notice processing code is hard to follow because many local names say nothing about what they hold, or mislead. The parsed order number is called "section" and the order type "unit". Several locals are misspelled or oddly cased, for example "extention", "packageDetialss", "sOOrder", "SiteIDs", "IsShipmentCreated" and "ItemQty". Others are opaque: "list2", "info1", "curyid", "theshipment". I want these locals renamed to say what they hold and to follow normal camelCase. Behaviour must stay exactly as it is, so that later fixes to this flow are easier to review.

This method takes a shipment notice and, when the export entity type is "Order", splits the notice's order id on a hyphen into a type and a number. It looks up the sales order, builds a shipment for each site that has open quantity, confirms the shipments and logs the status. On the other path it updates an existing shipment and confirms it inside a transaction. A flag records that the update succeeded, so the catch block can retry the confirmation outside the transaction. The logic is sound, but the locals obscure it. "section" holds the order number and "unit" holds the order type, which is the reverse of what anyone would guess. It also makes the later Select(graph, section, unit) look as though the arguments could be in the wrong order against the Where clause, when they are not.

There is no functional problem to fix. The need is readability, and the fix is purely a matter of naming. I will rename "section" to orderNbr and "unit" to orderType. That makes the Select call line up visibly with the orderNbr-then-orderType parameters. IsShipmentCreated, SiteIDs and ItemQty become camelCase. The misspelled "extention" becomes extension in all three places it appears: the transactional confirm, the retry in the catch block, and the standalone confirm helper. "packageDetialss" becomes packageDetail, "sOOrder" becomes soOrder, and the line cast "SOLine" becomes shipLine. That last one matters because it shadows the SOLine DAC name and actually holds an SOShipLine. The remaining renames are list2 to packSets, info1 to infoCopy, curyid to shipmentCuryID, theshipment to confirmedShipment, and ofProducedPackages to producedPackages.

I considered going further and tidying the logic as well. The order id is split twice, and the currency block could be restructured. I'm holding back on that. Mixing behavioural changes into a rename makes the review much harder, and the existing comments describe current behaviour precisely. For example, "A-B-C" yields number "B", and a missing rate becomes 0. Changing logic would invalidate those comments. Everything here is a local variable, so no public surface or serialized name moves. The comments that mention these values in prose stay accurate as they are.

Edge cases are about scoping rather than runtime. Renaming "SOLine" to shipLine removes the shadowing of the SOLine type inside that loop, and I need to confirm nothing else in the loop relies on the type name. The two "extension" locals live in separate scopes, one in the try and one in the catch, so the same name in both is fine. The "shipmentCuryID" local must keep the value read before SetValue changes the shipment currency. It is still passed as the first parameter of the rate lookup, so the rename must not move where it is captured.

The same cleanup is worth doing alongside this in the related files. That covers the menu action handler's "h"/"res" locals, the mapping code's "dics", the setup lookup variable, and the freight "freightPPerQtyAmt" local. The GetItemStaus helper is a method rather than a local, so renaming it to GetItemStatus means every caller has to change too, and I'll need to search the project for remaining references.

For testing, behaviour should be identical, so the existing flows are the check. An order notice with "SO-000123" should still find order SO/000123. An order with open lines at two sites should produce two shipments. A currency mismatch should still set the rate from the lookup keyed on the old shipment currency. A failure after UpdateShipment should still trigger the retry path. The build itself will catch most mistakes, since any missed rename fails to compile.